The offline configuration elements no longer build against the updated shared network types. The client data type and status message duration members they use have been renamed, and `MsgAssignerArgs` needs to be referred to unambiguously. The surface configuration element should compile again. It should keep tagging its files with the same data type and showing its restart warning for a medium duration.

Today `SurfaceConfigElement` declares its data type through `ClientDataType.SURFACE_CONFIG`. Its restart warning uses `MsgAssignerArgs.StatusMessageDuration.MEDIUM_DURATION`. The network types now use PascalCase member names, so both references break. The matching members are `ControlSurface` and `Medium`. The sibling elements have the same problem: `TEMPEST_ENGINE` becomes `TempestEngine`, `I_O_DATABASE` becomes `AudioDatabase`, and `Model.Undefined` becomes `Unspecified`. I am adding an explicit alias for `MsgAssignerArgs` pointing at `NetworkTypes`. Another imported namespace probably also exposes that name, and an alias fixes the lookup without fully qualifying every use.

I am renaming the references rather than keeping old names around as compatibility members. That keeps one spelling in the codebase. The risk is in the mapping. `DataType` identifies saved `tilecfg` files and what the server handles. I still need to check that `ControlSurface` has the same underlying value the old member had, or older saved configs may stop loading. That check matters most where the new name differs in meaning, such as I/O database versus `AudioDatabase`. A test should pin each element's attribute `DataType` value and check that the restart warning is still sent with the medium duration.